The edition-specific views of IfcSIUnit, Ifc2x3 and Ifc4, return only the general enum types from their name and prefix getters. A caller holding, say, an IfcSIUnit.Ifc4 reference has to cast to IfcSIUnitName.Ifc4 or IfcSIPrefix.Ifc4 to get the edition-specific value. Other getters on these views already return the narrowed edition type. getDimensions, which comes from the named-unit view, is one of them. I want getName and getPrefix on each edition view to return that edition's enum type too, so the API is consistent and needs no casts.

Right now IfcSIUnit.Ifc2x3 and IfcSIUnit.Ifc4 inherit getName and getPrefix from the base IfcSIUnit interface. They only re-declare the setters setName and setPrefix, which take the general IfcSIUnitName and IfcSIPrefix types. So the edition views give back whatever the base interface declares, while elsewhere the pattern is to narrow getters per edition with `new`. IfcNamedUnit.Ifc4 does this for getDimensions, and I'm adding the same for getUnitType. IfcSIUnit's edition views also inherit from IfcNamedUnit's edition views, so they should line up with that narrowing.

The fix is to re-declare getName and getPrefix on each edition view with `new`, returning IfcSIUnitName.Ifc2x3/IfcSIPrefix.Ifc2x3 and the Ifc4 equivalents. I'm leaving the setters alone, taking the general types; the comment already in place only explains why they are re-declared. Narrowing the setters too would break callers that pass a shared value. The same narrowing is going into other enum-valued getters across the schema interfaces, such as predefined types, profile type and composition type, so this is one case of a broad sweep.

Because `new` hides rather than overrides, every class implementing IfcSIUnit.Ifc2x3 or IfcSIUnit.Ifc4 now has to supply the narrowed getters. It most likely needs explicit interface implementations next to the existing base-typed ones. Those implementation classes still need a look. A test should check that getName and getPrefix on an edition instance give back the edition enum type without a cast, and that calls through the base IfcSIUnit reference still return the same value.